The using block at the top of this SelfMadePlan application file pulls in several namespaces it appears not to need. It also leaves `Display` ambiguous between our own attribute and the one in DataAnnotations, which risks a build error or the wrong attribute being applied. Trim the usings and make `Display` resolve unambiguously to our attribute.

The file imports Galbenia.Ajax.Mvc, TelriDor.Web.BillTypeModel, TelriDor.Web.Validation.Attributes and TelriDor.Web.BillPublicService.AppDtos.Bills. It also imports both TelriDor.Web.Models.Attributes and System.ComponentModel.DataAnnotations, and both of those probably define a DisplayAttribute. When a class in this namespace uses [Display], the compiler either reports an ambiguous reference or needs a full qualification at each use. Any of the four extra namespaces could add more clashes. I still need to confirm that nothing in the file uses types from them before I drop them.

I could remove the DataAnnotations using instead, but other attributes in the file, such as Required, probably still come from there. So I will keep that using and add an alias that binds DisplayAttribute to the TelriDor.Web.Models.Attributes version. That one alias settles the ambiguity for the whole file. To check the change, the project should compile, and reflection over the annotated properties should show our DisplayAttribute rather than the DataAnnotations one.